When a mission is uninstalled, its saves are archived under "TFMM Archived Saves" in a file named from the mission folder with its original case, for example Tower.saves.zip. The install expects the lower-case name, so archived saves from mixed-case missions are not matched on reinstall. Archives should be named in lower case so saves come back.

Right now ZipDirectories takes the GameDir path, builds a DirectoryInfo from it, and writes the whole tree to TARGETDIR\TFMM Archived Saves\ followed by dirGameDir.Name and ".saves.zip". The folder name keeps its case. The install side looks up the archive by the lower-case name, so the two agree only when the folder name is already lower case. That is why a mission like "mission" worked and one like "Tower" does not. I'm changing the write side to use dirGameDir.Name.ToLower rather than changing the lookup, because the install already treats the lower-case form as the key. I'll also update the doc comment and its example, which become mission1.saves.zip. On a case-insensitive filesystem this probably only affects the stored file name, but the name should still be consistent. Archives created earlier with mixed case will still have their old names.

The test should install a mixed-case package such as Tower.zip. After uninstalling, it should check that tower.saves.zip exists. After reinstalling, it should check that the saves come back and that the archive is gone.